The test for equipping a weapon from the equipment screen checks attack through the character's raw parameter, chr_para_get(app, 0, 0). That is not the attack figure the player sees on the status screen once a weapon is worn. The test should check the attack value that includes the equipped weapon, so it proves equipping and unequipping really change what the player sees.

The test gives the character item 100 and item 200, taps into the equipment screen and equips the weapon. It asserts that scr_hensu[514] becomes 100 and that attack rose by wep_str_tbl[0]. Later it unequips, and it asserts the slot returns to -1, the weapon is back in the bag, and attack is back at its baseline. All the attack readings go through chr_para_get(app, 0, 0). I think that returns the character's own stat and not the equipment-adjusted one, so it may not track the equipped weapon at all. The status screen's ATK comes from get_equ_wep_atk(app, 0, 0), so that is the figure the test should pin.

I'll read the baseline, the after-equip value and the after-unequip value all through get_equ_wep_atk. That way the "greater than", the exact "baseline plus wep_str_tbl[0]" and the "back to baseline" checks all compare the same quantity. The baseline is read before any equipment is worn, so it should be the unarmed attack. Defence stays on chr_para_get(app, 0, 1), and I'll note that both are the status screen's figures. I still need to check that get_equ_wep_atk adds exactly wep_str_tbl for slot 0 with no other modifiers, or the equality will fail. Only this test needs to change.